The camera-switching script keeps its step counter in an int field named `camera`. That name reads like a reference to a Camera rather than a counter. It probably also clashes with a `camera` member that MonoBehaviour inherits, which draws a compiler warning. The counter should get a name that says what it is. The camera cycle itself must not change: front, upper, passenger, driving, then main, and round again.

The class holds a private `int camera` that the switching method increments on each call. It then compares the field against 1 through 5. Each value activates one set of camera and passenger objects and deactivates the previous set. At 5 the main cameras come back on and the field resets to 0, so the sixth call lands on the front view again. The logic is fine; only the name is the problem. An int called `camera` is misleading next to all the camera GameObjects. Unity components also probably inherit an obsolete `camera` member, so this field likely hides it and triggers a warning. I'll rename the field to `cameraStep` and update each use in the method: the increment, the five comparisons and the reset.

The field has no access modifier and no serialization attribute, so it is private. That means nothing outside the class should reference it, and Unity probably has no serialized value under the old name that could be lost. I'll still search the project for other uses to be sure. A test should step the method six times and confirm the active camera order stays front, upper, passenger, driving, main, then front again. It should also confirm the passenger objects are visible only on the passenger step.